Callers of the assembly-model loader have to spell out the flag combinations by hand: both the options used when none are given and the set that shows everything (internal, private and invalid types). Named values for these two cases are wanted, such as `Full`, to cut repetition and mistakes.

Today the load-options flags enum ends at `RaiseMemberDefRowLoadedEvent = 1024`. It has no named member for the default or for the "show everything" set, so each caller ORs `LoadInternalElements`, `LoadPrivateElements` and `LoadInvalidTypes` itself. I am adding `Default` (equal to `None`) and `Full` (those three flags) as enum members rather than constants elsewhere. That keeps them typed and lets them serve as default parameter values.

I also add two hidden bits, `AllExtensionMethods = 2` and `UseDefaultDocCommentLoader = 8`. I mark them `EditorBrowsable(Never)`, like the Raise flags. The comment says that together they make up `LoadInvalidTypes`, but I still need to check its actual value. If the claim holds, `Full` turns both bits on, and `HasFlag` checks behave to match. `HasFlag(Default)` is always true because `Default` is zero. Tests should pin that `Full` equals the three-flag OR, that `Default` equals `None`, and that the two hidden bits OR to `LoadInvalidTypes`.